When an item is picked on the item maintenance form, the payer tab keeps showing whatever rows it held before instead of the payer rules for that item. Adding a payer the item already has is also not refused as a duplicate. The payer tab should always reflect the selected item, and existing payers should trigger the "already exists" message.

When an item is selected, the organization and control grids each get a fresh FillDataSQL from their relation objects via GetSelStr(ItemidPara) before refilling. bDataGridPay only calls FillDataFromSQL on whatever query it already holds, so it shows stale or unrelated payer rows. The relation class behind PayRelateObj has a GetSelStr(itemId, patiPayTypeId) overload but nothing that filters by item alone. I'll add a single-argument GetSelStr(itemId) there, have the two-argument form build on it, and assign bDataGridPay.FillDataSQL the same way as the other two grids. Keeping the quote escaping in one place avoids repeating it.

The second problem is in the help-list handler for adding a payer. It reads "PatiPayTypeID" from e.RetRow, but the help row probably comes from the code table and exposes the code as "CodeID". So PATIPAYTYPEID is not set to the picked code, and SelectData never finds the existing row. Reading "CodeID" fixes the duplicate check. A test should seed a BHD04130 row for an item, open that item, and assert the pay grid's first row has that PatiPayTypeID. It should then pick the same payer and expect "该病人类型已经存在！", cleaning up the row in a finally block.